Cloning a match item or an association solution loses its context information. A cloned SpecialMatchItem (and the BackupItem and StandardItem that use its Clone) always comes back with the default ContextEnable. A cloned AssociateSolution always comes back with the default IsContextSolution. Any code that works on copies therefore treats context-based results as ordinary ones. Clones should carry these flags over unchanged.

Today SpecialMatchItem.Clone rebuilds the item through its constructor from Latex, Range and SourceText. It then copies AssocScore (cloned) and DebugAttach and deep-copies the sub-items, but it never touches ContextEnable. BackupItem and StandardItem inherit this Clone, so all three lose the flag and the copy comes back as a SpecialMatchItem with the default value. AssociateSolution.Clone has the same gap. It deep-copies the items through their virtual Clone, skips nulls and clones Score, but leaves IsContextSolution at its default. Since ContextEnable and IsContextSolution look like plain value flags, a direct assignment next to the existing DebugAttach and Score copies is enough. Routing them through the constructor would touch every caller for no gain.

I also update the doc comments on both Clone methods so they list the new fields, because they spell out exactly what gets copied. Other fields on the base item may still be dropped and probably deserve a look. Tests should set ContextEnable on a SpecialMatchItem, a BackupItem and a StandardItem, and IsContextSolution on a solution, then check that each clone carries the same values. They should also check that the existing behaviour still holds: null items are dropped and the scores are independent copies.